Several of the job tests only brush past the behaviour they name, so real regressions can slip through while they stay green. The main menu wheel test never checks that spinning back to Play and pressing it opens mode selection, or that escape quits. The other job tests skip the loading tip, every player's slot and team, the sparks' flip and offset, whether deaths reset after a match, whether the UI event system survives a scene change, and whether the sound pitch is really randomised. Each job should fail whenever the behaviour a player depends on breaks.

The current MainMenuWheel test holds right, checks that the cog spins, submits, and then asserts that the game mode canvas is not active, that quitButton is selected, that the right arrow is off and that Quit is white. A final submit then sets Host.quit. That only proves the wheel can reach Quit and that Quit quits. It never shows the wheel turning back or Play opening the mode screen. I want the test to walk both directions. Stick right onto quitButton and check the right arrow is disabled and Play's highlight is clear. Hold left and check spinCog. Submit and check nothing quit, with Play now white and Quit clear. Submit again and check GameModeCanvas opens. Press escape and only then expect Host.quit. That checks each half of the wheel and makes escape the way out of the menu.

GameModeWheel currently fires a submit and waits 0.1 seconds, which hides whether the first selection is right. Calling Host.Submit directly and asserting that vsButton is selected pins the default focus before the stick moves it to practice.

Several assertions check one element where the bug could sit in another. The three-player match looks only at the third player's playerInt and team. I would compare all of them: slots 0, 1, 2 and teams 0, 1, 0. That catches a mis-numbered first or second player as well. The loading screen check confirms loadedText appears but not the tip. Asserting that the tip image's sprite name starts with "tipImages" makes sure a tip was actually assigned.

The sparks check needs the fixture to be realistic. The character prefab in the scene builder is going to be scaled 2. Against that, the sparks' local x scale should be -0.5 rather than -1, so the effect stays flipped at a consistent world size. Their local x position should also be non-zero, so they are offset from the centre. The y range check stays. It is probably worth confirming in the game code that the sparks compensate for the parent's scale, rather than the test simply encoding whatever the code happens to do.

After the results screen hands back to CharSelect_menu, deaths[0] should be 0. Otherwise stale stats leak into the next match. In the audio job I also want the event system to survive loading the match. The title fixture will get an EventSystem object carrying DontDestroy, and AudioManager's audio object will no longer carry DontDestroy in the fixture. The existing Assert.Same check on AudioManager.instance should then keep the manager's own persistence honest. Asserting Host.Find("EventSystem") is not null after the match loads covers the UI side. The pitch check only bounds the value between 0.95 and 1.05, which 1 also satisfies. Adding that the pitch is not exactly 1 shows randomisation happened. It could in principle hit 1 by chance, but a float landing exactly on 1 is very unlikely.

The supporting changes belong in the scene builder: the scaled character, the persistent EventSystem, and the updated summaries. The new rule tests cover the scoring, team, ready, settings, lives and music branches that these jobs rest on. The job tests themselves should pin down observable outcomes, such as selection names, colours, flags, level names and counts, rather than timings.